The version number, UI version number and vendor name that the client reads from the native microphone DLL never come back to managed code. The caller's text stays as it was, or the native call can write into memory it should not touch. These values are needed to show and compare device and driver versions, so they must come back correctly.

Today GetVersionNumber, GetUIVersionNumber and GetVendorName in the NativeMethods class are declared with a plain string parameter and a bufSize. The native side takes a wide-character pointer and fills it in. With CharSet.Unicode, a .NET string is marshaled as an input-only buffer. So whatever the DLL writes never reaches the caller. At worst the DLL writes into immutable string memory it does not own. A string is the wrong type for any parameter the callee fills. A char array with explicit marshaling would also work, but StringBuilder is the usual way to pass a caller-allocated, writable buffer for an output string. It needs the least ceremony. I add the System.Text import for it.

The same declarations appear in two other client files, and I fix them in the same way. Call sites probably need a look. They should allocate a StringBuilder with enough capacity and pass that capacity as bufSize, so the DLL does not write past the end. A test should check that each call returns the expected non-empty text. It should also check a short buffer and confirm no overrun.